The smoke parcel simulator hardcodes the number of upkeep slices (5), the physics step duration (0.1 seconds) and the number of block faces (6) as bare literals. These values are defined elsewhere in the codebase. If the step length or slice count changes there, the simulator silently keeps the old numbers. Stagnation timing and the per-step velocity update would then drift from the real tick rate. The simulator should take these values from their single authoritative sources, and its behaviour today should stay exactly the same.

Right now the constructor sizes upkeepPassesBySlice as a five-element array and passes 5 to SmokeCacheUpkeepSlices.SliceOfPass. The per-parcel update hands 0.1f as the step duration to the velocity step. The trapped check passes 0.1f to SmokeParcelStagnation.IsStagnant. The neighbor sampling stackallocs six floats and loops six times over BlockFacing.ALLFACES. Each of these numbers is already owned by something else: SmokeStepSlices.SliceCount, SmokeController.StepSeconds and BlockFacing.NumberOfFaces. The simulator just duplicates them, so a change to the controller's tick length would leave stagnation firing at the wrong wall-clock time.

I'll point each literal at its owner and change nothing else. I'm not adding new fields to the simulator or passing the step length through the constructor. The values are global simulation constants, and referencing them directly keeps one source of truth without widening any signature. For slicing, the array length and the SliceOfPass argument have to use the same constant, or passes could land outside the array. The same goes for the stackalloc size and the face loop bound. I should confirm that StepSeconds is a float equal to 0.1, that SliceCount is 5 and that NumberOfFaces is 6, so behaviour doesn't shift. stackalloc with a const size is fine.

The comments still describe 0.1 as the step duration, 50 steps to the five-second stagnation period, and five slices. I'll leave them as written for now, but they'll go stale if the constants ever change, so they may need rewording later. A test should check that every upkeep pass still lands in exactly one slice and that list order within a slice is kept. It should also check that a parcel anchored 50 steps ago is treated as stagnant, and that all six face neighbors are sampled in ALLFACES order.